The shop tests do not tap buttons the way a player does. Every click names the popup and the handler method it is supposed to reach, and the tab helper hooks the shop's category handler onto each toggle itself. So a test can pass even when a prefab's own onClick or onChange wiring is broken, missing, or pointed at the wrong method. Clicks and tab presses should go through only the wiring the prefabs carry, and a tap that reaches nothing should fail the test. The aim is to catch broken UI wiring instead of hiding it.

Today the local `Click` helper takes the button, a target `MonoBehaviour` and a handler name, and passes all three to `GameRun.Click(button, target, handler)`. Each call therefore restates what the prefab is meant to do: the close button of the rewards pack goes to "OnClosePopup", the failure message to "OnClose", the starter-pack offer to "OnLeftOffer", the confirmation's pay button to "OnYes". `OpenTab` goes further and calls `EventDelegate.Add(tab.onChange, shop.CategoryTab)` before it notifies the toggle. The doc comments say why: the handlers were wired in the prefab's editor, and the tests copied that wiring by hand. As a result the tests check the handlers, not the buttons. If someone unhooks the Buy button in `PopupBuySC`, the test still calls `OnBuy` and passes.

I want the shared harness to fire whatever the button's own `UIButton.onClick` or toggle `onChange` already holds, as loaded from the prefab. `GameRun.Click` then takes only the GameObject and returns whether the tap reached anything. The other suites change the same way: the hangar, meta and social tests drop their target and handler arguments, and the social tests drop their own `EventDelegate.Add` calls on leaderboard tabs, settings switches and the renew button. So this is a harness-wide change, and the shop file is one of the callers to bring in line.

I considered keeping the three-argument form and checking that the named handler is among the button's delegates. That still makes every test spell out method names that are really prefab details, and it does nothing for toggles or for buttons that route through other components. Tapping and asking "did anything fire" matches what the player does and keeps the tests free of handler names.

In the shop helper I make `Click` take just the GameObject and `Assert.True(GameRun.Click(button))`, then wait half a frame as before. A silent miss then fails at the click, not several asserts later with a puzzling balance. The harness returns false when nothing takes the tap, and the social suite relies on that: it asserts false for a daily mission that is already collected. The shop flows all expect a live button, so asserting true here is right. In `OpenTab` I remove the manual `EventDelegate.Add`. Once the prefab's own wiring is honored, keeping it would probably run `CategoryTab` twice per tab press, which could upset tab state or animations. `Confirm` and the doc comments lose their mention of editor wiring. `ItemBox` taps still go through `UICamera.Notify(..., "OnClick", null)` directly, and I leave them alone.

Some edge cases need a look. The Buy buttons are found by child name through `transform.FindChild("Buy")`. The click now depends on that child carrying the `UIButton` with the delegate, not on a parent or sibling, so I should check that each prefab puts it there. `StarterPackButton`'s GameObject has to carry its own click wiring, and `m_LeftOffer` must be the object that holds the delegate and not a decorative child. Inactive or disabled buttons should return false, which is the point.

The tests should pin down the same outcomes as before: the rewards popup closes and is gone, a failed PC purchase leaves 50 PC and the message closes, the starter pack pays 250 PC and 3000 SC, the SC pack buys the tank and leaves 0 SC, and the PC pack lands at 105. The difference is that each step is now reached only through the prefab's wiring, and every click asserts that it landed.